The networking code in this file is cluttered with conversions that do nothing. Integer literals are cast to byte before being stored in byte fields or array slots, and exception messages that are already strings get a ToString() call before they reach the error dialog. The noise makes the request-building and receive paths harder to read and review. These spots should read plainly, the same way the cleanup is being done across the other Winx sources. Packets sent, replies parsed and messages shown must stay exactly the same.

When the file builds a request, it sets reqStruct.version with an explicit (byte)67 in both the connect path and the backend-operation path. In the receive path it writes (byte)0 into receiveArray[0] on a timeout or error, which receiveErrorCheck later reads as "timed out". The two catch blocks around the file operations pass e.Message.ToString() to MessageBox.Show under the "File Error" caption. None of these conversions does anything. A constant int expression in byte range converts implicitly when assigned to a byte, and Exception.Message is already a string, so ToString() just returns it.

I drop the casts and the ToString() calls. I keep the "always set to 67" comments, because they still say what the value means. I leave the casts elsewhere alone unless they are redundant. For example, (byte)serverConfig.GetReqMakeConnection() at a call site in another file probably narrows a non-constant value, so it needs the cast. The literal 67 assigned to version is fine only because the compiler can see it fits in a byte. The 0 written into receiveArray[0] fits too. This relies on version being a byte field, so I should confirm that in the struct declaration before relying on the compiler accepting the bare literal. The bare literal would also compile if version were a wider numeric type such as int, so a successful build does not confirm the assumption.

The other Winx files get the same kind of cleanup, so the style matches across the project. Because behaviour should not change, a test should check the bytes of an encoded request: the version byte is still 67 and the command byte still equals code. A timed-out receive should still return a buffer whose first byte is 0 with len at 1. A failing file operation should still show the raw exception message under "File Error" and return false.